On Android, the button that should take users to the app's system settings page does not open it. Tapping it should land on this app's details screen, where permissions can be changed, as "app-settings:" already does on iOS. Users who denied a permission currently have no easy way back.

In the UNITY_ANDROID branch I build an Intent whose action is Intent.ACTION_VIEW, read through an AndroidJavaClass for android.content.Intent. The data is a "package:" + Application.identifier Uri. ACTION_VIEW with a package: scheme is not the action the system settings app handles for an app's detail page. So the intent either resolves to nothing useful or fails to open that page. The action I need is Settings.ACTION_APPLICATION_DETAILS_SETTINGS, which expects exactly this package: Uri.

The smallest fix is to read that constant from android.provider.Settings instead of the Intent class. I'll rename the helper variable to settingsClass so it says what it holds. The Uri parsing, setData and the rest of the launch code stay as they are. I would not hardcode the action string, because reading the static constant keeps the value tied to the platform. A test on a device should check that the call opens this package's details screen, and that the iOS branch behaves the same as before.